The geometry plugin's managed interface declarations cover only some of the display entity managers. Many others that the native side provides have no interface type at all: the body managers (solid, sheet, wire, general, acorn, facet variants), datum, sketch and seed-point roots, markers, tie edges, primitives and virtual regions. Managed code therefore cannot ask for these services or use them with the common entity-manager and display-manager contracts. I want every such manager to be declared so callers can reach them the same way they already reach the face, vertex and region managers. The related sequence wrappers should also print their contents readably.

Today the namespace declares a handful of display managers, such as SCAIDisplayFaceManager, SCAIDisplayVertexManager, SCAIDisplayRegionManager, SCAIDisplaySeedPointManager, SCAIDisplayMarkerManager and SCAIDisplayDesignSpaceManager. Each one inherits alrevo.appfw.IEntityManager, alrevo.plugin.geometry.SCAIGeomDisplayManagerBase and SCA.SCAIService, and adds a few lookups of its own, like getEntityByLabeling or getVertexBy3DPoint. Any other manager the display layer registers has no managed type. A caller that wants the wire-body or sketch manager has no interface to request or cast to, so those managers are unreachable from this side.

The fix is to declare one interface per missing manager. None of them add methods of their own. They only need the three base contracts, so the body of each interface stays empty. I considered a single generic display-manager interface that callers look up by some key. The rest of the file, though, names each service by its own interface, and lookups probably key on the interface type. A shared type would break that pattern and make managers indistinguishable. Separate interfaces keep each service its own identity and leave room to add specific methods later, the way Face and Vertex already have them.

One distinction matters. The root managers for datums, seed points and sketches are containers, not display managers. I derive SCAIDisplayDatumRootManager, SCAIDisplaySeedPointRootManager and SCAIDisplaySketchRootManager from IEntityManager and SCAIService only, leaving out SCAIGeomDisplayManagerBase. This follows SCAIDisplayHardCurveManager, which also skips that base. Everything else, including the many marker variants and the facet body and virtual-region managers, takes the full three-way inheritance. I insert each declaration in alphabetical order next to its neighbours so the list stays easy to scan. I also keep near-duplicate names separate, such as SCAIDisplayMarkerOnAxisEndManager and SCAIDisplayMarkerOnAxisEndPointManager, and MarkerOn2DEntityCenter and MarkerOn2DEntityCentroid. Each has its own service identity, and merging them would route callers to the wrong manager. The exact native names still need checking against the registrations, and any mismatch would make a lookup fail quietly.

Alongside this, the geometry plugin gains list-backed sequence types, such as GeometryErrorSequence, GeometryParams, ScriptingEntities, LoopStructSequence and the sketch dimension lists. Each overrides ToString to write "[" followed by every item and a space, then "]". ScriptingEntitiesSequence nests ScriptingEntities, so its output nests the inner brackets. The map types print pairs as "(key,value)" separated by commas, inside brackets.

For tests, the interfaces mostly need to compile and to sit on the right bases. A useful check is that a root manager cannot be treated as a SCAIGeomDisplayManagerBase while a body manager can. The string formats are worth pinning exactly, including edge cases. An empty SCAVtkIDSequence must print "[]". Items 7 and 8 must give "[7 8 ]", with the trailing space kept. SelectedIndexList built with an initializer {3, 4} must print "[3 4 ]" the same way. An empty Index2MarkerDataMap must print "[]". With two GeomMarkerData entries, the map must print fully qualified type names, comma-separated with no trailing comma, because GeomMarkerData does not override ToString.

These are all declarations and formatting, so no existing behaviour changes. The existing managers keep their current methods, and I only need to make sure nothing else in the project already defines a type with one of these names.